The coordinate-system catalogue cannot be loaded or saved. The code builds the paths to the built-in catalogue and the user catalogue with a stray trailing backslash after the ".xml" file name, so they point at a folder instead of the XML file. Reading, reading the user list and rebuilding should all use the real file paths. Separately, the project is moving off GeoAPI onto NetTopologySuite's own geometry types.

Right now `Read`, `ReadMy` and the rebuild routine each add `@"Dat\CoorSys.xml\"` or `@"Dat\CoorMy.xml\"` to the run directory. The trailing backslash turns the file name into what looks like a directory, so `XmlIO<Coors>.XmlToObj` probably cannot open it. The same bad string also ends up in `savePath`, so `Save` would write to a broken location too. The fix is to drop the backslash in all three places. I could pull the path out into one helper, but the literals are short and I want a small change. The rebuild comment says it always overwrites the file that `Read` loads. After the fix the two paths must match exactly, and they do.

Separately, GeoAPI is going away across the project, so this file's `using GeoAPI.Geometries` becomes `NetTopologySuite.Geometries`. Any interface types here, such as `IGeometry`, still need checking against the concrete NTS classes. A test should confirm that `Read` and `ReadMy` load from a path ending in ".xml" and that `savePath` after a rebuild equals the path `Read` uses.